The UI test helpers can't cover saving, opening or importing notebooks. A save or open file dialog blocks any test that triggers one, because the helper only knows how to answer message boxes. The main window is never really shown, so its controls never become visible. Windows from one test stay open into the next. I want tests that save a notebook to disk, open it again by dropping the file, refuse a malformed file, and export a folder and import it elsewhere. Each test should start from a clean state, with no windows left behind.

Right now `Ui.Build` creates a `FormMain` the way `Program.Main` does. It then walks the control tree with `CreateHandles` so every control gets a handle, which is enough for the tree to raise AfterSelect, and applies settings through `ApplySettings`. The form is never shown, so its controls are never visible. Some behaviour probably depends on visibility, such as the editor taking text or the status bar toggling. Nothing ever closes or disposes these forms, so each test leaves a `FormMain` behind in `Application.OpenForms`.

The better match for real use is to show the form the way `Application.Run` would. The catch is `Form1_Load`, whose last step is the lock. If it runs inside a test, that step would get in the way. So I'll build the delegate for `Form1_Load` by reflection and unsubscribe it from `Load` before calling `Show`, then apply settings myself as before. That is cleaner than keeping the handle walk and faking visibility control by control. The recursive `CreateHandles` then has no purpose.

Cleanup belongs in one place. I'll add an abstract base fixture with a `[TearDown]` that closes every window still in `Application.OpenForms`, iterating over a copied array because closing changes the collection. Closing the main window of a modified notebook asks whether to save, so the close runs inside `Answering` with No, and each form is disposed afterwards. Every existing fixture (Start, Sort, Dialog, Print, History, FontSize) then derives from it, as will the new file tests.

`Answering` has to learn file dialogs. Today it assumes every dialog is a message box and reads `msgbox_text`. I'll branch on the dialog's type name, treating "MessageBoxForm" as before. Any other dialog gets the given file name typed into its file-name box and is accepted by clicking its `AcceptButton`. I'll find that box as the combo box whose exact type is `ComboBox` and whose style is `DropDown`, since the file-type chooser is probably a drop-down list or a derived type. Using `Single` makes the test fail loudly if that guess ever matches zero or two boxes. The file name is an optional parameter, so existing callers are unaffected.

The new tests need a few small helpers. One adds a note, selects it, types text, marks the editor modified and calls `ReadRtfIntoNode` so the text is stored the way a later selection change would store it. Another adds a folder under a given parent and selects it. I also want a `DragEventArgs` carrying a file drop, and readers for the status label and a note's `RtfText`. Writing the import test shows a real defect in the tree view. After importing a note, the editor is loaded but left unmodified, so `ReadRtfIntoNode` never copies the text into the new node. The importer has to set `newNode.RtfText` from the editor's RTF itself.

The tests should pin down four things. First, saving through the dialog sets the title to "buch.notnet - MyNotesDotNet" and clears `Modified`. Second, dropping that file into a fresh window restores two folders and one note, with the note's text intact and its first word still bold. Third, a truncated file is refused with a message starting "Die angeforderte Datei ist fehlerhaft.", and afterwards the window is still "Unbenannt - MyNotesDotNet" with a usable root "Notizen". Fourth, a folder exported as a notes file and imported under another folder arrives with its name and contents.